The user state panel has three problems. While it is disabled it stops reacting properly to HP, MP, SG, experience and UI visibility changes. The stored maximum HP is never refreshed when HP changes, so anything that relies on it sees a stale value. When the main player info is missing, the experience handler logs an error but then carries on and crashes. The bars and level text should stay correct and the panel should not throw.

Right now `Awake` subscribes the HP, MP, SG and experience handlers to `UserState`, builds the bar list, subscribes `OnUIVisiable` to `UIEvent`, and resets `_isVisible` and `_isInit`. Subscribing only in `Awake` ties the handlers to the first creation of the component, not to its enabled lifetime. I want the subscriptions in `OnEnable`, with `Awake` keeping only the bar lookup and flag reset. Unity calls `Awake` before the first `OnEnable`, so the bars and flags are ready before any event can arrive. I still need to check whether an `OnDisable` removes these handlers. Without one, each re-enable stacks another copy of every handler. The HP handler has an early return when the player is missing, but after that check it never stores `max` in `_maxHP`. So I assign it there, past the early return and before the percentage math, which treats a max of 0 as full.

In `OnExpValueChange`, the null check on `MainPlayerInfoComponent` logs the error and then falls through. The next statement dereferences `MainPlayerInfoComponent.Current.Info`, so it throws. Adding a `return` after the log fixes that. Tests should pin down three things. First, disabling and re-enabling the panel still delivers HP and visibility updates, exactly once. Second, `_maxHP` follows the latest max passed in. Third, an experience change with no current player info logs the error and leaves `LVValue` unchanged without an exception.